Several windows the game opens cannot be built by the test engine yet, so any test reaching them fails. The full cache clear's result and the friend search's refusal (kind PopupNonTitleWindow), a card's skill page (skillDetailWindow) and the support button's window (SupportWindow) have no prefab, because no class carries those names. The shop builds only its item view: the gem and card views and the tabs between them are missing. Card shop and villains shop rows, and the infinity puzzle card's per-rarity level plates, cannot be made either. These windows should open, show what their opener sends, and close or switch as the game does.

Prefabs are registered per window kind, and most kinds map onto a class of the same name, which is then filled by reflection. Parts gives every field a part, Buttons wires every public parameterless On… handler to a button, and a few cases get extra placement by hand. Three kinds break that pattern. PopupNonTitleWindow, skillDetailWindow and SupportWindow are opened by name, but no class has those names. I read what each opener sends. ExclusionButtonCacheClear and FriendListWindow send a message for an OK. CardMainViewer and CardDetailWindow send a title and a URL. SupportButton sends nothing. So I register them with Window, passing a class that reads that data and the kind's name: OkWindow, WebViewWindow, and plain PopupWindowBase. Registering under the kind's name keeps the GameObject's name the one the game asked for. Tests can then tell a PopupNonTitleWindow apart from an ordinary OkWindow.

SupportWindow as a bare PopupWindowBase has no handlers of its own, because Buttons stops walking at PopupWindowBase. It would get no button at all and could never be closed. I want a window whose class names no handler to get the close button every window has, OnClieckdCloseAndDestroy. That needs "has no handler" to be judged before the already-wired filter. Otherwise a window whose handlers were all wired by hand would wrongly gain a close button too. So I set the flag for any qualifying handler and only then check s_Wired. That rule fires only for PopupWindowBase components, not for list items or other behaviours.

ShopMainWindow is built by hand: its item view holds the shovel, pickel and heart offers. The rest of its fields (gem view, card view, view parents, tab buttons) are left empty. I keep the hand-built item view and then run Parts and Buttons over the component for the rest. I pass depth 3, which I expect is deep enough for the views' own rows. I still need to confirm Parts leaves the already-set m_ItemShopView alone. In the hand-placed cases, each view goes under its matching m_ViewParents place, in ViewMode order (item, gem, card). Each tab in m_TabButtons clicks OnChangeViewMode with its index, because a parameterless-handler sweep can't wire a handler that takes an argument. The loop runs over the places' length, so it assumes the places, tabs and the three views line up. Given the sizes table gives unlisted arrays one slot, that probably needs checking.

Filling the shop reaches fields typed as other windows. Building a whole popup as a child part would nest windows, so a field whose type is a PopupWindowBase is simply left null. The card and villains views hold row templates whose type the field doesn't say. I add CardShopView's m_CardShopNodePrefab as a CardShopNode and VillainsShopView's m_NodeSrcPrefab as a VillainsItemShopNode. InfinityPuzzleTopCardItem indexes _levelPrate by rarity, so its size is CardDataDefine.Rarity.Max rather than the default.

The risk in the no-handler rule is breadth. It applies to every PopupWindowBase whose class, below PopupWindowBase, declares no On… handler. Existing windows with such handlers are unaffected. Windows without them gain a close button, which matches what a window is expected to have.

A test should open PopupNonTitleWindow with a message under key 1, as the cache clear does. It should find an OkWindow named PopupNonTitleWindow whose Body text is that message, and check that tapping OnOk removes it. Similar tests can follow for the support window's close and the shop's tab switching.